The player profile code reads poorly in several places, and that makes it harder to maintain. In the profile response handler, the server payload sits in a variable with the generic name "hashTable". The XP table builder uses a one-letter loop variable for its level multiplier. A few spots carry a redundant cast, or a temporary that is assigned and then returned straight away. Clean these up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same profile fields are parsed in the same order, and the same XP values and ranking points result.

Right now the full-profile handler takes the "prof" entry from rp.output, casts it to a Hashtable and stores it in hashTable. It then checks each key in turn and parses it: uid, name, exp, country (which here carries the rank), gender, country_zzz, av, ad, pc and pt. The name hashTable tells the reader only the type, not that this is the profile payload from the server. So I am renaming it to profileData everywhere it appears in that block. The work is mechanical, but I have to catch every occurrence, including the one inside the country/rank branch.

Order matters more than the name, and I must not touch it. The existing comments say av is parsed after country_zzz, and that a character list replaces avatarData and resets gender and country from the current character. So country_zzz still runs before av, and the rank logic stays as it is: an empty value keeps the previous rank, and anything below 1 becomes 101. The rename changes only the identifier. Every ContainsKey check and every cast stays put.

In LevelHelpers, the XP table loop calls its multiplier `a`. Its value is 1 up to level 15, 2 up to 40, 3 up to 70 and 4 after that. It scales XpPerLevel(i-1), and the result is added to the previous entry. Calling it multiplier says what it is for. I considered pulling the tiering into a helper, but renaming keeps the same comparisons (<= 15, <= 40, <= 70) and is easy to review. xpTable[0] stays -1 and xpTable[1] stays 0.

There are smaller tidies too. In the default avatar generator, Resources.Load<PreMadeAvatar>(path) already returns a PreMadeAvatar, so the explicit cast adds nothing. The data local exists only to be passed to the AvatarData constructor, so I pass pm.data straight in. The null check and the fallback to Gender.Male stay. GetRankingPoint builds a float local and returns it at once, so I return the expression directly. The integer arithmetic still converts to float at the return the same way it did through the local. The comment about wins counting 2 and losses -1 still holds.

The same kind of cleanup is going through the related UI and storage code. It covers clearer foreach variable names in place of `_id` and `us`, a corrected l_gifFriendIds spelling, inlined sender casts, and dropping `as LeaderboardItem` where the dictionary already holds that type. These edits follow the same rule: same behaviour, clearer names. Nothing outside this class refers to the local hashTable or `a`, so no callers need to change.

Since behaviour is meant to stay identical, the tests should compare before and after. The XP table should hold exactly the same values for all 101 levels, including the boundaries at 15/16, 40/41 and 70/71. GetRankingPoint should return the same value for a mix of wins and losses, such as 5 wins and 3 losses giving 7. A profile payload with every key should give the same uid, name, rank, gender, country and avatar data, and a missing or empty country should still fall back as it does today. Loading a missing premade path should still log the error and fall back to the male default.